The Mikro cari (customer account) pull has no integration test for tax-number matching. When a local customer has the same tax number but no Mikro code, the pull should link one incoming account to that customer instead of creating a duplicate. A second account with the same tax number should still come in as a new customer. We need a test that pins this down. Adding cari runs to the shared fixture also makes the existing stock-pull test fragile, because it reads whichever run comes first in the runs list. It should only look at its own stock run.

The stock-pull test polls `/api/v1/integrations/mikro/runs` and takes `FirstOrDefault()` of the array, then checks `status` and `addedCount`. That is fine while it is the only kind of run the fixture produces. The class shares `StubbedLicensedApp` and `StubServer` across tests, though, so once a cari test triggers `pull-cari` the first run in the list may be a `cari_cek` run. In that case the stock assertions read the wrong record. I narrow the selection to runs whose `kind` is `stok_cek`. That is the smallest fix and keeps the existing polling loop and deadline as they are.

For the new test, the setup itself is the tricky part. Its comment says only the pull sets a tax number, so I cannot create a local customer with `taxNo` through the customers API directly. Instead I seed the stub `CARI_HESAPLAR` table with `120.VKN-1` and tax number 3334445556 and run a first pull, which should yield exactly one local customer with that tax number. Then I PUT that customer back with `externalCode` null. That leaves an unlinked local customer that carries only the tax number, which is exactly the state the matching logic has to handle.

Next I post a second row, `120.VKN-2`, with the same tax number, and pull again. The expectations are that the original customer id now carries `120.VKN-1` again, and that exactly two customers share the tax number, with codes `120.VKN-1` and `120.VKN-2`. Comparing the ordered code list catches both a missed link (a third customer would appear) and a double link. For `120.VKN-1` to come back, the stub probably appends rows rather than replacing the table, so the second pull sees both accounts. I still need to check this. The assertion also depends on `120.VKN-1` claiming the local customer before `120.VKN-2` does. If the pull's processing order is not deterministic, that has to be examined rather than assumed.

Because the pull endpoint returns 202 and works in the background, the local helper `PullCariAsync` asserts `Accepted` and then polls until the number of finished `cari_cek` runs reaches the expected count. Counting cumulative runs rather than looking at the latest one avoids mistaking the first pull's completed run for the second. After a 30-second deadline the helper returns anyway, so a hang shows up as a failed assertion rather than a stuck test. It returns the customers filtered by that tax number, which keeps the test independent of other customers the fixture may have created.

No production code changes here. If the new test fails, that reveals a gap in the cari pull's matching rather than something this change is meant to fix.